In Bulk Order Entry, a single click on one order row's tick box does not reliably leave just that row ticked. Because Send acts on the ticked rows, the user can end up sending a different set of orders from the one they picked. One ordinary click on an unlocked tick box (mouse down, then mouse up on the grid) should leave that row ticked and every other row unticked. This should hold with the grid's columns as the application ships them, and it should be covered by an automated test that drives a real click.

The Bulk Order Entry window ticks a row itself in its CellClick handler on the fpsBulkOrder spread. The tick column is probably a check box cell type, which changes its own value when clicked. If so, one user click changes the value twice, once from the cell type and once from the handler. The row then probably ends up unticked, or the state drifts from what the user saw. I still need to look at the handler and at how the column is set up in the settings before I decide the fix.

The handler could be made to defer to the cell type, or the cell type could be kept from toggling, so that only one place owns the value. I would rather keep exactly one source of truth than add guard flags or compare old and new values. Whichever place I keep, it must leave the other rows alone and must respect Locked, because rows only get unlocked ticks once orders are added.

The test has to go through real mouse handling, not set values directly. Otherwise it would not see the double handling. It points ApplicationSettingsXMLPath at the shipped AppSettings.xml in the base directory so the columns match production, and it restores the old path in a finally block. It fills three rows with an unticked, unlocked tick and a symbol, as the window does. It finds a pixel that GetCellFromPixel maps to row 1, column 0, then calls the protected Control OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. It then asserts that the ticks read false, true, false. That needs a System.Windows.Forms using.